The ACL code and its neighbours still read from collections as if they held untyped objects. Every lookup of a subject's entry list, every entry taken from that list, and every key from the subject enumerator is wrapped in an explicit cast, even though the collections are already strongly typed. The casts add noise and hide the real element types. They would also mask a type mismatch until runtime. The accessors should read cleanly against the typed collections, with no change in behaviour.

In findEntry, delEntry, the entry-adding path and the ToString-style dump, the code casts results that already have the right static type. Entries[x] is cast to fAclEntry, myEntries[sub] is cast to List<fAclEntry>, and keys.Current from an IEnumerator<fSubject> is cast to fSubject. Since these are declared as List<fAclEntry> and IEnumerator<fSubject>, and myEntries appears to map fSubject to List<fAclEntry>, every cast is an identity conversion. They are probably leftovers from when these collections were non-generic. I should confirm that myEntries's declared value type really is List<fAclEntry> before dropping the casts.

I'm simply deleting the casts rather than switching to as-casts or adding type checks. An as-cast would turn a type error into a silent null, and the generic types already give a compile-time guarantee. Removing the casts changes nothing about control flow. The priv comparison stays an exact equality check. The ContainsKey guard and lazy list creation stay as they are. How indexing myEntries behaves for a missing subject is also unaffected, because that comes from the collection, not from the cast.

The same cleanup applies elsewhere. In the event serialisation code, the group enumerator's Current is cast to nDataGroup before writeExternal is called, and that cast goes too. Other files with the same pattern need a sweep. Tests should pin down that findEntry and delEntry still return the entry with the exact matching priv, or null when none matches. They should also check that adding for a new subject creates its list, and that the dump's text is unchanged.